The memory figures that GlobalMemoryStatus returns come back wrong in a 64-bit process. The byte counts land in the wrong slots and are cut short, so available physical memory is misread. The values should be read correctly so the memory check that depends on them works.

In this file, MEMORY_INFO declares every field as uint. GlobalMemoryStatus writes dwLength and dwMemoryLoad as 32-bit values, but the six byte counts are SIZE_T. In a 64-bit process those are 8 bytes each. With uint fields, everything after dwTotalPhys is read from the wrong offsets, and the structure is also smaller than what the native call fills in. The fix is to declare the six counts as UIntPtr. That matches the native width in both 32-bit and 64-bit processes and leaves the field order unchanged. I am updating the doc comment to state this.

The sibling OSSParam in DradaZo keeps its uint MEMORY_INFO. It reads through a private native struct and caps each count at uint.MaxValue. Here I retype the public struct instead, so callers now get UIntPtr. The caller that reads getmemory().dwAvailPhys into a long has to convert with ToUInt64. I should check for any other readers of these fields. A test should confirm that dwAvailPhys is nonzero and no larger than dwTotalPhys when run as 64-bit.